The manager list panel that the scene builder generates has a close button that does nothing when pressed. It needs its own named button, wired to the panel's close handler, so the panel can actually be dismissed like the other built panels.

Right now BuildManagerList creates the panel with Panel<CPanelManagerList>("PanelManager", root). It then assigns ButtonClose by grabbing the first child's Button component. That relies on Panel having created a child at index 0 with a Button on it. Even when that holds, nothing ties the button's click to OnPressClose, so pressing it does nothing. The ListItemManager that gets added afterwards also sits under the same transform, which makes picking a button by position fragile.

I will call Panel with an explicit third argument of null, which probably stops it from auto-creating that default child. Then I will build the close button with Btn("ButtonClose", panel.transform, panel, "OnPressClose"), the same helper used for ButtonHire. That gives the button a stable name and a real listener. Because Panel's signature and defaults probably change, I still need to check the other Panel call sites. A test should build the scene and check two things: ButtonClose is non-null and named "ButtonClose", and invoking its onClick calls OnPressClose on the panel.